The client's protocol message that already carries the current clan-versus-clan phase history for both clans has no way to receive the previous phase's history or the enemy clan's CVC member list. The client cannot show how the last phase went or who is on the opposing side. The message should accept these from the server without breaking the existing data layout.

The message already holds user_clan_cvc_phase_history and enemy_clan_cvc_phase_history as MsgCVCPhaseHistory fields, plus user_event_festival at tag 76 among others. It has no slot for the previous phase or for the opponent's member roster. If the server sends those fields today, the client probably ignores them or leaves them in the extension object. I'll add two optional MsgCVCPhaseHistory members, user_clan_cvc_prev_phase_history and enemy_clan_cvc_prev_phase_history, at tags 90 and 91. I'll also add a repeated enemy_cvc_member_list of MsgUserCVCMember at tag 92. I follow the surrounding style: a DefaultValue(null) attribute for the singular messages and a readonly, getter-only List for the repeated field.

The tag numbers must match whatever the server schema uses and must not collide with existing tags in this message. I still need to check that 90–92 are free. RspRefreshCVCInfo gets its own enemy_cvc_member_list along with the current histories, and MsgCVCPhaseHistory grows fields such as phase_result and score. A round-trip test should serialize an instance with both previous histories and several enemy members set, deserialize it, and check that the values come back. It should also check that an old payload without these tags leaves the histories null and the list empty.